The payment-type helper no longer matches the reworked external fiscal payment-type groups: it still refers to the old cash group member, so the code does not line up with the enum. It should also be callable directly on a payment type, like the other helpers.

IsEnabledPaymentType decides whether a payment type may appear in a chosen PaymentGroup. Types that are not external, or that print no cheque, are allowed only in their own group. External ones go through a switch on GetExternalFiscalPaymentTypeGroup(). The first branch, currently keyed on ExternalFiscalPaymentTypeGroup.Cash, falls back to comparing item.PaymentGroup with targetGroup. The enum's members are being renamed, with BankCard becoming Card elsewhere. The plain branch should probably be keyed on Default, since its behaviour is "use the type's own group," not cash specifically. I keep that branch's logic exactly as it is and only change the member it matches.

While I'm in the file, I'm adding `this` to the item parameter. That turns the method into an extension on IPaymentType, so callers can write item.IsEnabledPaymentType(group). Existing static calls still compile. Every other switch on this enum still needs a look, such as the control that maps Card to PaymentGroup.CARD. A test should pin three things. A Default-group external type is enabled only in its own PaymentGroup. Card types map to CARD. NonCash types map to NON_CASH.